The login audit records written to log_logins (and the companion log that stores username plus client address) are filled in on a background thread. That thread reads the client address from the request object, possibly after the request has already ended. As a result the address can come out wrong, empty, or make the insert fail, so rows are lost. The stored address must always be the one from the request that triggered the log.

Both logging methods hand the insert to ThreadPool.QueueUserWorkItem. Inside the lambda they still call req.UserHostAddress, so the request object is touched on a worker thread. The existing comment already admits this work can run after the request is over. By then the request is probably no longer usable, and reading it can throw. The catch block would then swallow the failure, and the log row would be missing. The person_id path already solves the same kind of problem: the value is read on the request thread and passed in as state.

I will read the address on the request thread, before queuing the work, into a local string `ip`. I will apply the same quote-doubling there, and the lambda will capture that string instead of req. I could pass it through the state argument instead, but that slot already carries person_id in one method and log in the other. A captured local is simpler. I will do this in both methods and update the comment to match. Other callers that queue work using req still need a look. A test should show that a logged row holds the correct address even when the worker runs after the request has finished.